When the server closes the connection, the client's receive loop keeps spinning on a dead socket instead of stopping. Separately, when the reported pack size is zero, the progress bar is fed Infinity or NaN. The receive loop should stop when the server disconnects. The progress should come out as a plain zero, so the download still shows failure without invalid values.

The receive task calls socketClient.Receive into an 8000-byte buffer. It copies r bytes into a new array and enqueues them on dataPrase when r is greater than 0. When Receive returns 0, which means the peer has shut down, nothing happens and the loop calls Receive again. On a closed socket that returns 0 straight away, so the thread-pool thread probably busy-loops until Window_Closed ends the process. I'll break out of the loop when r is 0 and update the comment to say the loop now ends on server close. Receive throwing on a reset is a separate path; I haven't changed it and it still needs a look.

In the file-size check, progress.testPro.Value is set to length * 100.0 / packSize. With packSize 0 that gives Infinity or NaN, and it is better not to hand those to the progress bar. I'll guard the division and use 0 instead. The existing comparison with 100 then still falls to the failure message. A test should check that packSize 0 gives a Value of 0 and the failure message, that a full size gives 100, and that a server close stops the loop.